When a block's source file, either its ASM file or its BIN file, is locked by another program (say an editor holding it open with no sharing), inserting that block fails badly instead of giving a clear error. Users should get a plain message naming the file and the block ID, saying the file is in use by another process or otherwise inaccessible. The block should be left uninserted, so that a locked file never crashes or corrupts an insertion batch.

Today the ASM path checks File.Exists and then calls WrapASM directly. If the file exists but another process holds it with FileShare.None, opening it throws an IOException that nothing catches. The BIN path already catches the read-only case and ArgumentException, but not a plain IOException. So a sharing violation probably escapes the insert routine entirely rather than becoming a user-facing error. Missing files, xkas assembly errors and out-of-range offsets all get their own messages already, and a locked file is the one gap left.

In the ASM code I'll wrap the WrapASM call in a try that catches IOException. It shows "File \"<name>\" for block ID <id> is being used by another process or is otherwise inaccessible" and returns null, the same way the other failures bail out. Then xkas never runs against a half-written wrapper. On the BIN side I'll add an IOException catch with the same wording next to the existing handlers. I need to check its order relative to the read-only catch. If that one catches an IOException subtype, it must stay ahead of the new one, or the compiler rejects an unreachable clause. A general IOException handler fits the "otherwise inaccessible" wording better than trying to pick out sharing violations alone.

In the test I'll open bad.asm and coin.bin with FileShare.None, insert blocks 2 and 4 while they're held, then release them. The test should assert both exact messages, after the three existing errors, and that pointers for blocks 1 through 4 stay 0xFFFFFF. The later Map16 message checks then move from Skip(3) to Skip(5).